Recalling an S3P file through File > Recall fails: the data comes back with no S11, so the file is treated as corrupted. The noise figure feature, which loads S3P files, is hit by the same fault. The network extraction's one-port reflection data also cannot be read back by parameter name. All of these should expose their parameters (S11 through S33, and S11 for one-port data) under their usual names, as two-port data already does.

The comment I'm writing down for the test states the cause: the three-port and one-port parameter keys are kept apart from the two-port ones. So a lookup for S11 on S3P or S1P data misses, the data holds no S11, and recall decides the file is corrupted. I think the right fix is for all the data types to share one set of parameter keys, so that S11 means the same thing whatever the port count. Special-casing recall would leave the noise figure path and the extraction's reflection data still broken. The key definitions and the S3P/S1P parsers that fill them still need a look, and any code that checks for S11 to judge validity probably needs no change once the keys match.

The test should write a small one-frequency S3P file in real/imaginary format, where each value names its own position (11, 12, …, 33). It should build MTS3PData from that file by reflection and check NumPoints is 1 and that each named parameter's real part equals its label, in row order. That pins both the naming and the mapping from file order to parameter. For one-port data it should construct MTS1PData from a single frequency and a 0.5 reflection, then check that S11 reads back 0.5. Both types are reached by assembly lookup, and the test needs System.Linq for the projection.